On the Android name page, a player can fill in a name and tap the confirm button while no view has focus. The name must then still be saved and the page left behind. Otherwise the player's chosen name is lost.

The existing rename tests go through "type editText …", which probably gives the field focus before the button is tapped. So the only path that is exercised is the one where a view holds focus. The save handler behind MyButton probably relies on that focused view, for example to hide the keyboard or to read the text from it, and it fails or returns early when nothing is focused. I want to take the name from the EditText itself by its id. Any step that needs focus should be guarded, so it is skipped when there is none, instead of blocking the save. I still need to check exactly where the handler uses focus.

The short-name refusal has to keep working. ATooShortNameIsRefusedAndTheFieldKeepsTheFocus must still pass, so I should not rework how focus is handled on refusal. The new test sets the text directly, taps MyButton and waits until the layout is gone. It then checks that StorageService's "playername" matches "Hero" followed by exactly five more characters.